The deal-mapping data access in the PelriVo services asks the DB factory for an accessor under the FinSPL database key. Yet every query it runs reads or writes tables qualified with the common database name, such as UCP_DealMapping. So the connection setting and the data it touches disagree. The class also pulls in the versioned PelroRio.NDLib.Common.V47 namespace, which ties it to that library version. I want every method here to open its connection against the common database that owns these tables, and the V47 dependency gone. Sibling service classes should follow the same pattern.

Every method in this class follows one pattern. It calls PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.FinSPLDBN) to get an accessor, then builds SQL that names its table through PELRORIO_DBN.Instance().CommonDBName. The table is UCP_DealMapping, and the select, update and duplicate-check methods all use it. The data therefore lives in the common database, but the connection is resolved from whatever the FinSPL key points at. Today this only works because the queries carry the database-qualified prefix, and because the FinSPL connection can presumably reach the common database. If that key is missing or points at a server that cannot see the common database, these calls fail for no reason that relates to the data itself.

The fix is to request the accessor with DBN.CommonDBName in all six places. I considered an alternative the code itself hints at: drop the CommonDBName prefix from the SQL and leave the connection alone. That would tie the queries even more tightly to the wrong key, so I reject it. Keeping the qualified names and aligning the connection key keeps the change small. It also makes the code consistent with how the SQL already describes its targets. I'm leaving the SQL text, the parameters and the transaction handling alone.

Once FinSPLDBN is no longer referenced, the using for PelroRio.NDLib.Common.V47 should have nothing left to supply here, so I want it removed. I still need to confirm that DBN.CommonDBName resolves through the remaining usings. The likely source is PelroRio.SVCLib.Core.DB. If it doesn't resolve, the build will say so immediately. The same swap is needed in the neighbouring service classes. The edit-rights and scheme classes use FinSPLDBN in the same way. Another class uses DBN.SPL and imports PelroRio.NDLib.Common.Core. Each of those should move to CommonDBName and drop its now-unused import, so that no file in the service depends on those keys for common tables.

There are a few edge cases I'm keeping in mind. The update method opens a transaction on oConnUpdate. An early return for an empty flag still passes through finally, which commits the empty transaction. With this change, that transaction simply runs on the common-database connection instead, and the commit/rollback behaviour stays as it is. The duplicate-check method returns false before creating the accessor on its guard path, so that path is unaffected. In the other classes, one method only creates the connection when oConn is null, and a reused connection keeps whatever it was created with. That is worth a look, but it is not something I change here.

Tests should pin down a few things. Each public path should obtain its accessor for CommonDBName. The deal-mapping reads should still return the same rows. Inserts and updates inside the transaction should still commit or roll back correctly. The project should build without the V47 reference. A run in an environment where only the common database key is configured would confirm that the FinSPL setting is no longer needed.